Settings written to XML use the current culture's text for values such as doubles, decimals and dates. On a machine with a comma decimal separator, the file can fail to load or come back with a different value. Values should be written in a culture-independent form so files round-trip on any locale.

When writing the XML, each setting gets a value element and a type element. A StringCollection becomes one child element per string. Every other value is written with ToString, and ToString formats numbers and dates in the current thread culture. Its assembly-qualified type name goes into the type element, and LoadFromXml probably uses that name with Type.GetType to pick a conversion. If that conversion parses with a different culture, a value like "1,5" is misread or throws. I still need to check which culture LoadFromXml parses with. The fix is to format through Convert.ToString with CultureInfo.InvariantCulture. That respects IFormattable, and for strings, bools and enums the text stays the same.

A null value still throws at the GetType call on the type element. Convert.ToString itself would return an empty string, so the comment saying both calls throw needs updating. A test should save a double and a DateTime under a culture such as de-DE. It should then check that the XML holds invariant text and that loading gives back equal values.